Resetting the cached data dictionary for a set of tables does not reliably reach the right tables. Each row's own catalog, schema and table name should decide which cached table is reset, so stale metadata is actually cleared for every table listed, including ones without a catalog or schema.

The loop builds one CacheRequestResetTableDataDictionary and reuses it for every row of tables, filling request.Path before calling rootRecord.AcceptRequest. Each path level is written only when it is already non-null. Once a row with a DBNull CATALOG_NAME or SCHEMA_NAME sets a level to null, that level stays null for every later row. So later tables are reset under the wrong path, or not at all. If the request's Path probably starts out empty, nothing from the rows is ever written. The null guard looks like an attempt to keep a narrowed path, but the request is created here and never narrowed by the caller, so the guard only hides row data.

I will assign all three levels from every row unconditionally. DBNull catalog and schema values still map to null, and TABLE_NAME is cast to string as before. Because the single request object is reused, overwriting every level on each pass is what keeps rows independent. I still need to check that the reset visitor treats a null catalog or schema level as the unnamed node. A test should feed rows mixing null and non-null catalogs and schemas in different orders and assert that each listed table's cached node is reset and no other is.